Deleting a child through this class's DeleteChild misses the entries in its reference collections CommunicationClusterRefs and SubDomainRefs. A reference from one of them isn't found, so it can't be removed through the generic delete path. Clearing all children with a null argument also leaves both collections untouched. Both cases should work like every other child.

Right now DeleteChild works through a chain of checks, and each property or collection gets its own. When objectToBeDeleted is null, every branch runs, so everything is cleared. When it isn't null, the first match deletes the object and returns. Master and NetworkSegmentId are covered, but CommunicationClusterRefs and SubDomainRefs have no branch. A reference that lives in one of them matches nothing, so it falls through the chain. Probably it ends in the method's catch-all at the bottom. The same gap shows up in many sibling domain classes, and they are being fixed the same way.

I'll add a branch for each collection, following the existing pattern. Each one checks Contains on the object cast to ICommunicationClusterObjectRef or IGlobalTimeDomainObjectRef. Then it calls DeleteChild on the collection, and returns only when the argument isn't null. A failed cast yields null, which Contains should reject, but that behaviour needs confirming. Tests should cover three cases. Deleting a single ref from each collection removes only that entry. Passing null empties both collections along with the other children. An unrelated object still falls through as it does now.